The lobby map UI scripts name their locals `temp`, `temp_window`, `temp_jsondata` and `temp_qiu`, and one HTTP callback is called just `response`. This makes the popup flows hard to follow. Rename these to say what they hold, with no change in behavior, so the code is easier to maintain.

In LoginAwardPanel, when the parsed `json.flag` is "1", the code opens the map_window_wallballendactivitytip window through UIManager.OpenUI and calls `init()` on a local named `temp`. The code is correct, but the name says nothing about the object. Across the related scripts the same `temp` pattern shows up: `temp_jsondata`, `temp_window`, `temp_hb`, and even `temp_qiu` for a treasure-box role. That last one is plainly misleading.

Here I only rename `temp` to `tip`. It is a local variable, so nothing outside the method depends on it. The call sequence, arguments and branch stay the same. Alongside this, map_window_tip_manager renames `response` to `notification_response` and updates the HttpSend call that passes it. It also drops the redundant casts on JsonUtility.FromJson. Other files drop `this.` before `gameObject` and remove an unused local. No test is needed beyond checking that everything compiles and the tip popup still opens when the flag is "1".